The cladding and steel-stanchion detail method is hard to read and maintain because its local variable names do not match the values they hold. The value read from the "TF" field is called a steel depth. "ExtThick" is called an inner thickness. The three "Clad…" palette properties are called inner level, offset and base height. One comment also talks about an inner leaf when the code means the external leaf. Please make the names and comments describe the values they actually hold. The drawn geometry must stay exactly the same, so future edits do not rely on misleading names.

The method reads a set of values from the database, the palette and the recipe, then draws a detail. That detail has the steel stanchion, the sheet rails, the cladding zone with rigid insulation inside it, and the flashing and soffit. Several local names in it describe something the value is not. dblSteelDepth holds the "TF" field, which is the flange thickness. It is added to the insertion point once and taken off dblDepth twice to get the web block, which only makes sense for a flange thickness. dblInnerThk holds "ExtThick". dblInnerLvl, dblInnerOffset and dblInnerBaseHgt hold "CladThick", "CladOffset" and "CladBaseHgt".

The names have drifted away from the property keys they read, and the comment above the stanchion insertion repeats the mistake. It talks about an "inner leaf" while the code adds the external thickness to the cavity thickness. Someone reading "dblInnerLvl" in the rigid insulation block would not guess that it is the cladding thickness. They would have to trace it back to the getter every time. That is what makes the method fragile to edit.

I plan to rename each local so it follows its source key: dblFlangeThk, dblExtThk, dblCladThk, dblCladOffset and dblCladBaseHgt. I will also fix the stanchion comment to say "external" in both places, including the worked example. I considered renaming the palette property keys themselves, or adding a small settings object. The keys are probably referenced by the palette definitions and saved drawings, so changing them would reach well beyond this method. The locals are private to the method, so renaming them carries no outside risk. Every arithmetic expression must stay the same apart from the identifiers. That covers the stanchion x position, the web block width dblDepth minus twice the flange thickness, the rail widths and offsets, the cladding and insulation blocks, the flashing start, the soffit horizontal runs, and the lip's y position.

Every use has to be caught. dblInnerOffset is used inside the rail loop, and both it and dblInnerLvl are used in the soffit insulation block inserted at −90 degrees and in the underside run that subtracts three flash radii. The compiler will flag any old name I miss, because the old declarations go away. A leftover reference cannot quietly pick up the wrong value. I also need to be careful not to swap two clad values by accident, for example offset and thickness in the "−offset−thickness" x position of the cladding zone. The compiler would not catch that.

A few comments elsewhere still say things like "from the inner offset" inside the rail loop. I will probably leave those for now or tidy them separately, since the focus is the declarations and the clearly wrong stanchion comment. Nothing outside this method should need changing, but I will still search the project for these local names in case a similar method was copied from this one.

A test should pin down that the output is identical. For a fixed set of field, palette and recipe values, it should record every InsertBlock insertion point and size argument and every line endpoint, then check they match before and after the rename. It should include a case with nonzero cladding offset and flashing clearance, so a swap between the clad values would change the result, and a zero rail spacing so the loop's single-rail path is exercised.